Several click handlers in this form still carry designer default names such as button11_Click and button1_Click_1. They say nothing about what the buttons do, which makes the code hard to read and easy to mix up with other generic handlers. Each handler should have a name that describes its action.

The handler that opens a file dialog and appends a saved result to the results list is named button11_Click. The one that manages the sort/allocate combos, reloads the left list and saves settings is named button1_Click_1. The _1 suffix is the kind a designer adds on a name clash, probably with the suite-run handler button1_Click elsewhere in the form. That makes the two easy to confuse, especially since other code calls button1_Click directly with null arguments. I am renaming them LoadSavedResult_Click and SortAllocateCombos_Click, in line with RunSuite_Click and SaveSettings_Click in the sibling files.

A rename only compiles if every reference follows it. The designer file's event wiring (Click += ...) has to be updated for both handlers, and I still need to check for any direct calls to these two. Behaviour must stay identical. A test should confirm that each button still fires its handler after the rename, with nothing silently left unwired.